Several PO UI tests open a work order form, a part form or a PO form through the main form, and then dispose the main form without closing them. These child windows stay open after a test finishes and can leak into later tests, making them order-dependent or flaky. Each test should close every form it opens before disposing main.

In the first test, po and part are closed inside Driving, but the work order form that main holds in its myWO_Main field stays open. The second test closes po but not wo. The third never closes part or the work order form. Every test then just calls main.Dispose(). Disposing the main form probably does not tear down forms it opened as separate windows, so they outlive the test. I'll close each one explicitly.

Where a form is reached only through main, I'll get it with Field<Form>(main, "myWO_Main") and close it, as the tests already pull controls off forms with Field. In the third test I'll wrap the closes in Driving, like the first test does. Closing part there may raise a prompt that Driving has to answer. I'm not asserting on that Driving result, because that test only checks the grid. There is nothing new to assert. The fix works if later tests no longer see leftover open forms, and the closes have to come before main.Dispose().